The buy and sale price-tier grids in this office screen have two problems. Each grid loads the office-wide tiers with pcode -1 no matter their business type, so buy tiers can show up in the sale grid and sale tiers in the buy grid. Also, once a user sorts a grid, editing a cell validates and updates the wrong row. Each grid should list only its own business type, and edits should apply to the row actually edited, whatever the sort order.

Both load routines build a filter on pcode = -1 (the office-wide tiers that AddEmptyRow writes) and ocode = the login office, with nothing on business type. So the buy table and the sale table probably receive the same set of rows, mixing both kinds. I'll add a biztype condition to each filter, (int)BizMode.BUY for the buy query and (int)BizMode.SALE for the sale query. That assumes the stored biztype values match the enum's integer values, and that AddEmptyRow sets biztype on new rows. I still need to check that, or new rows won't come back on reload.

In dataview_CellValueChanged and dataview2_CellValueChanged, the code uses e.RowHandle directly as the index into m_dtTable_Buy.Rows and m_dtTable_Sale.Rows. The existing comment admits this only works when the grid shows rows in table order. Sorting or filtering breaks that. I'll resolve the row through dataGrid1.GetRow and dataGrid2.GetRow, cast to DataRowView and take .Row, so the handle maps to the displayed record. This depends on the grids being bound to the DataTable's default view. I'm not keeping the table-order assumption by turning sorting off, because that would only hide the problem. Tests should cover three things. First, each grid loads only its own biztype. Second, editing a cell after sorting changes and validates the row the user touched. Third, a newly added row still reloads into the right grid.